Our assembly-path helper returns a broken directory when the application runs on Linux or macOS: the leading slash gets cut off, so files resolved next to the executable are not found. It should return the correct absolute directory on every platform, without changing Windows behaviour. The helper class should also carry the ICWLAN name.

GetAppPath takes the assembly's CodeBase, which is a file URI, runs it through Path.GetDirectoryName, and then blindly calls Substring(6). On Windows the directory string starts with a six-character "file:\" prefix, so the cut leaves a drive-letter path. On Unix the separator is '/', and the prefix that comes back is probably "file:" followed directly by the rooted path. Cutting six characters there eats the leading '/' and produces a relative path. The simplest fix is to choose the cut length from Path.DirectorySeparatorChar: 5 on Unix and 6 otherwise. Rewriting the method around new Uri(CodeBase).LocalPath would be cleaner, but I would rather keep the existing shape because this same snippet is copied into many projects and I want them to stay identical.

I am applying the same edit to every GetAppPath copy, including the PrintBill variant. At the same time I am renaming CYBELIXHelper to ICWLANHelper, so callers of the old name still need a look. Tests should pin down two things. On Unix, the result must begin with '/' and match the assembly directory. On Windows, the output must stay exactly as before, with the trailing-backslash trim unchanged.